The test settings screen (テスト設定) no longer builds against the shared screen base and enums. Sibling setting screens have moved to the common cache field, the renamed business-logic class IDs, the CONFIG cache mode and left-navigation based title items, but this screen still uses the old names throughout. Until it is aligned, the Settei project cannot compile. The screen should again save, validate, import and reset test unit data, refresh the cached class data afterwards, and show class and subject in its title, with the same behaviour as before.

Today this screen talks to its base class through members that the other Settei screens no longer use. It reads and writes `_hanamaruCache` for the validation flag, the page-move cancel flag, the login teacher code, the left-navi class name, the term settings and the class's `AppRecodeData`. It builds its logic objects with `BLCLSID.SetteiSetteiJyunkyoHakkoLogic` and `BLCLSID.SetteiSetteiTest`. It sets `CACHE_MODE_TYPE.Chart` and fills `_TitleInfoItems` from `GridInfoItems`. The sibling screens have moved to `_quatetoCache`, to ID names like `SetteiJyunkyoHakkoLogic` and `SetteiOmomiLogic`, to `CACHE_MODE_TYPE.CONFIG`, and to `LEFTNAVI_TYPE` values for titles. So this file is the one left behind.

The cause is a rename across the shared layer, not a logic fault here. The fix is the same mechanical alignment the sibling screens received. I rename every `_hanamaruCache` use to `_quatetoCache`. I switch the two logic constructors to `BLCLSID.SetteiJyunkyoHakkoLogic` and `BLCLSID.SetteiTestLogic`, and set the cache mode to `CONFIG`. For the title I use `LEFTNAVI_TYPE.CLASS` and `LEFTNAVI_TYPE.KYOKA`, which keeps the class-then-subject order of `ClassGakunen` and `Kyoka`. The `zaltaZo.UiParts.Grids.CustomColumns` using should then be unused, since `GridInfoItems` was the reason for it, so I drop it. I should confirm nothing else in the file still needs that namespace.

Two named-argument calls need more care than a plain rename. `_dcOfShukei.Connect(isTransaction: false)` appears in three places: saving, checking for score data before a delete, and importing. The comment at the save says the connection joins the ambient `TransactionScope` instead of opening its own transaction. The parameter now appears to be called `isParallel`. I need to check in the data context that `isParallel: false` still means "do not open a separate transaction", not something about concurrency with a different default. Likewise, the reset confirmation `ShowAlertYesNoMessage(..., defBtn: false)` becomes `isYes: false`. That prompt warns that registered units and their scores will be deleted, so the default button must stay on "No". I should check that `isYes` controls the default button and not the returned value.

I am deliberately not restructuring anything, because the flow is otherwise correct. Saving commits, sets the validate flag, then refreshes the five class caches (tangen, tangen syosetumon, tokuten, tokuten kanitai, tokuten syosetumon) and calls `UpdataInChargeData` with the teacher code. The import path does the same, except that `_tangenData` takes the whole cache. Moving these into a shared helper is tempting, since the two blocks are near copies, but that is a separate change. Keeping them side by side makes the rename easy to verify.

Edge cases to keep intact: when the current term code is 9, the term is resolved from `GakkiSettingData` through the renamed cache. The page-move path still sets `IsPageMoveCancel` on a discard. The first-grade / unhandled-subject guard still clears `IsValidate` before warning "単元を追加できません". The export file name still comes from the left-navi class name. Switching the cache mode from `Chart` to `CONFIG` may change which cache the base class loads for this screen. I should confirm that `GetCacheOfTangenData` and `GetCacheOfJidoData` are populated under `CONFIG`, as they are for the other setting screens.

For testing, the first check is that the project builds. Beyond that, a test should pin down several things. After a save or an import, `_quatetoCache.IsValidate` is true and the class's tangen and tokuten caches reflect the database. The title shows class and subject. A failed page-move save leaves `IsValidate` false. The reset prompt defaults to "No". The delete-time score check still runs inside the ambient transaction, and its connection is still closed in `finally`.